The collator still uses the SharePoint Lists web-service client from Pelvera.SharePoint.Core.ListManagement. That client lives in Pelvera.DocKIT.Utilities.ListManagement now. The field that holds the client and the place that makes a fresh client for each version export both need to use the DocKIT type, so that ListMetadataCollator builds against the reorganised libraries and keeps calling Lists.asmx as before.

The file imports Pelvera.SharePoint.Core.ListManagement and uses the Lists type by its full name in two places. One is the listservice field, which is built from SPClaimsContext.CurrentContext. The other is inside a using block in the version-handling path, which assigns a new instance to that same field, sets its Url to the version's URL plus "/_vti_bin/Lists.asmx", and disposes it at the end. The Lists client is probably provided by Pelvera.DocKIT.Utilities.ListManagement now, as part of a wider namespace reorganisation; other files in the project are dropping or swapping imports at the same time. The simplest fix is to change the import and both full names to the DocKIT namespace. I'm leaving the using-block pattern and the field reassignment alone. I'm also keeping the full names rather than dropping them, because Pelvera.SharePoint.Core is still imported and a short name could become ambiguous.

Nothing about behaviour should change. I still need to check that the DocKIT Lists has a constructor taking the claims context, a settable Url, and IDisposable, because the using statement depends on it. I also need to check that later calls on listservice match the member signatures. The field is disposed after this call yet still holds the new instance, and that stays as it is. A test should confirm that a version export builds the client with the right Lists.asmx URL and still reads list data from _allListsCache by ListID.